The Excel converter's series-building code has small bits of clutter. A result is stored in a temporary variable only to be returned on the next line, and a list is copied again before an overlap check. Simplify both spots so the code reads more directly, with no change in behavior.

The method that builds data series bindings splits the value ranges with CreateSeparatedCellRangesByOrientation. It projects each slice through CreateDataSeriesBinding, calls ToList, puts the result in a local named bindings, and then returns it. The local adds nothing, so I can return the expression directly. Further down, cellRanges is already the result of intersectionSelection.ToList(), yet the overlap check calls ToList() on it a second time before Any. That allocates a copy for no reason, and I can call Any on cellRanges itself.

Neither edit changes what the code does. The binding list is the same materialized list. Any over the existing list gives the same answer as Any over a copy, and the null return when nothing intersects stays in place. Similar tidying of redundant locals and casts is going on in other parts of the codebase, and I'm keeping this one to those two spots. Existing tests for series creation should cover it. One useful case is a slice with no overlapping data range, which should still get null.